The cogo point helpers in the explorer still depend on an external library namespace, CvxLibrary7, that the project wants to stop using. They also have to be called as plain static calls with the transaction passed first. Callers holding a transaction should be able to call these lookups on it directly, the way the new shared utilities are used on a value. The file should build without that library reference.

At present the file imports CvxLibrary7, and the two helpers GetCogoPointDetails and GetPointObjectIdListFromPointNumbersList take a Transaction as an ordinary first parameter. The project is moving the shared helpers into its own namespace, ObreRel.C3D.ProjectExplorer, and the new utilities class describes its value-level helpers as extension methods. That is probably why the old library import is now redundant here, although I still need to confirm that CvxCogoPoint and LayoutStyle resolve from this project's namespace once the using is gone. Making the transaction parameter `this Transaction ts` lets callers write ts.GetCogoPointDetails(...) and ts.GetPointObjectIdListFromPointNumbersList(...). The existing static call form keeps compiling, so I don't need to touch every call site right away.

Extension methods are only legal in a non-generic, non-nested static class. I need to check that the containing class qualifies, or the build breaks. Another static class might already expose an extension with the same name and shape on Transaction. If so, calls written in extension form would become ambiguous, so I should search for that. The method bodies stay as they are, including reading CivilApplication.ActiveDocument inside the id lookup. A test should check that point numbers map to ids in input order, that numbers the drawing lacks are dropped, and that the extension call gives the same result as the static call.